In the intersection editing window, the leg-type menu (no leg, one-way approach, one-way exit, two-way) stores a value that does not match what the rest of the dialog expects. For example, a leg marked as two-way or one-way exit is not reliably treated that way when the dialog collects leg orientations. The menu choices should be stored in one consistent form that every part of the dialog reads the same way. Otherwise the layout and orientation data built from the user's choices come out wrong.

Each selector click handler casts `selectorIntersection.SelectedItem` to `Leg` and, if it is not null, writes a `LegType` member into `LegGeometry`: `NoLeg`, `FirstLeg`, `SecondLeg` or `SingleLeg`. Elsewhere in the dialog, `LegGeometry` is cast and compared against `enumSILegGeometry.TwoWay` and `OneWayExit` to choose which legs' orientations to collect. So the writer and the reader use different enums. Whatever `SecondLeg` or `SingleLeg` happens to equal numerically decides whether a leg counts, which is the bug.

I am settling on `enumEditLegGeometry` as the single vocabulary for this dialog. Its members, `EditNoLeg`, `EditOneWayApproachLeg`, `EditOneWayExitLeg` and `EditTwoWayLeg`, map one-to-one onto the four menu items. Since the reader already casts `LegGeometry` to an enum, the property is probably an int, so the handlers cast with `(int)`. I could instead make the reader compare against `LegType`. But names like `FirstLeg` and `SecondLeg` say nothing about direction, and the mapping to approach or exit is unclear, so that would keep the confusion. The orientation filter also has to switch to `EditTwoWayLeg` and `EditOneWayExitLeg`. Any other reader of `LegGeometry` that uses `LegType` or `enumSILegGeometry` still needs a look.

The null and non-Leg guard stays as it is, so a click with nothing suitable selected changes nothing. The layout rebuild treats a leg as active when `LegGeometry` is not 0, so I need to confirm that `EditNoLeg` is 0. Tests should check that each handler stores the matching edit value and that a null selection is a no-op. They should also check that the orientation list includes two-way and one-way-exit legs and excludes approach-only and no-leg legs.